In the sacrificed-mice list, undo and redo with the real keys do not work together. Pressing Ctrl+Z and then Ctrl+Y on an edited reason should bring the edit back, but under Mono it does not. Also, opening a cell and leaving it unchanged counts as a new edit, which throws away what could be redone. Redo should survive a no-op edit, and Ctrl+Z followed by Ctrl+Y should restore the edit.

When Ctrl+Z or Ctrl+Y reaches the form or the grid, the key handler calls ShowData, which rebuilds the grid. Under Mono, the grid also starts an edit of the current cell when Z or Y comes up, whether or not Ctrl has already been let go. So the rebuilt grid ends up editing a cell. When that edit ends, the cell-end handler in SacListForm logs an action even though the value did not change, and logging a new action ends the redo chain. Clearing grid.CurrentCell right after ShowData leaves the rebuilt grid with no cell to start editing. That handles the key-up case at its source. A user can still click into a cell and leave without changing it, though, so the handler should also skip logging in that case. I'll record the cell value in CellBeginEdit and return early in the end-edit handler when the new value Equals the old one. That is simpler than trying to detect or suppress Mono's stray BeginEdit in every path.

The test needs real key events, because Mono only shows the behaviour when Z and Y actually come up after Ctrl. It will run xdotool to send ctrl+z then ctrl+y with a delay, wait for the process to exit, and then check that the reason is back to "study end X". A second step will undo with a synthetic key, do a BeginEdit/EndEdit on the date cell that changes nothing, then press Ctrl+Y and expect the reason to be restored.